The soil pressure table in the report service still asks for its result types by an older, ad hoc set of names such as EffectivePressure, WaterPressure, SoilStateSoil, Tresca and ZDOF. The drawing and report code around it is moving to one naming scheme for ResultType (SOIL_SIGMAH, SOIL_PORE and the like), so this table drifts out of step with the rest of the project. I want the table to use the same result type names as everything else. It should fetch the same quantities and show the same columns, labels and units, with the Z column still shown only when ZDofActive is set.

The method reads a batch of lists from the soil result service for one wall, stage and design assumption, and the order matters. The lists are effective pressure, water pressure, total pressure, soil state, left and right pressures, a lower-bound constraint, yield, peak and mobilized shear, Tresca, and the Z degree of freedom. It then reads the unit string for each one and builds the header row. Each header cell is GetResultTypeLabel of the type, looked up in ReportWizardRes, plus the unit in brackets. Every one of these calls names a ResultType member from a naming set that the other report and drawing files are leaving behind. They now register and list types such as SOIL_SIGMAH, SOIL_PORE, SOIL_SU_A, SOIL_APPCOHE_P and SOIL_ZTAU.

The cause is plain inconsistency. Different files grew their own names for the same quantities. Once the enum settles on one scheme, this file either stops building or points at members that no longer mean the same thing. I replace each old member with its counterpart in the unified scheme. The mapping is effective pressure to SOIL_EFF_SIGMAH, water to SOIL_PORE, total to SOIL_SIGMAH and state to SOIL_STATE. Left and right go to SOIL_APPCOHE_A and SOIL_APPCOHE_P, the lower bound to SOIL_PEQ, and yield and peak to SOIL_SU_A and SOIL_SU_P. Mobilized goes to SOIL_ADHESION, Tresca to SOIL_COHESION and ZDOF to SOIL_ZTAU. A few of these pairings do not read as obvious synonyms, for example left pressure and apparent cohesion, so I need to confirm each one against how the solver output is actually keyed. A wrong pairing would still compile and would quietly put the wrong numbers under a header.

I could keep the old names as aliases on the enum with the same underlying values, so this file would not need editing. I'd rather not. The drawing registration already says that each ResultType needs its own line and, if it gets a diagram, its own title case. Duplicate names would make switch statements and lookups ambiguous, and the goal is one vocabulary. I also keep the local variable names as they are, such as soilPressureListLeft, ageListYield and uomTresca. Renaming them would widen the change without changing behaviour.

The same type has to be used in all three places for each column: GetResult, GetUom, and the header label. The header uses GetResultTypeLabel, so that helper needs a case for every new member. The resource file also needs the matching keys. Otherwise a column header comes back empty or falls back silently. Both still need a look. The effective-pressure unit call whose result is discarded stays discarded. The Z column is still added to both the first and second rows only when ZDofActive is set, so the column counts stay aligned.

Beyond this file, the envelope and displacement report code, the soil result list in the drawing view model, and the diagram registration all move to the same names. Any serialized settings or saved selections that store ResultType by name or by numeric value probably deserve a check too.

A test should build this table for a stage with known soil results. It should assert that each column's header label and unit match the quantity whose data fills that column, and that the column order is unchanged. It should also check that turning ZDofActive on adds exactly one SOIL_ZTAU column, and turning it off leaves none.